The keepalive setup in the XML remoting socket code packs each keepalive parameter into the input buffer with a hard-coded stride of 4. It also builds the output buffer from a redundant (int)(0) cast. The stride should come from the size value the method already defines, so the byte layout and the buffer allocation cannot drift apart. The cast noise should go. Behaviour must not change.

In the first keepalive routine, the loop writes each element of keepalive_parameters into input as four little-endian bytes, from bits 0–7 up to 24–31. The index is i * 4, a literal, while the method probably already has a bytesperlong value, likely used to size input. If that value and the literal ever differ, the writes go out of step with the buffer and either overrun it or leave gaps. Indexing with bytesperlong ties the layout to the allocation. I keep the byte offsets 0 to 3 and the shifts as they are, because each entry still carries exactly four bytes. I should check that bytesperlong really is 4 where it is declared. If it were larger, the loop would leave slack bytes and the IOControl input would be wrong.

The output buffers in both routines are built with BitConverter.GetBytes((int)(0)). A bare 0 literal is already an int, so overload resolution picks the same GetBytes(int) overload and still returns a four-byte zero buffer. The cast is noise. Nothing else in the file or project needs to change. A test, if added, should confirm that the packed input for known parameter values gives the same little-endian bytes as before, and that both output buffers stay four zero bytes long.